The speed-tracking interface exposes its instantaneous rate as `Currentspeed`, with a lowercase "s". That breaks the usual PascalCase of the members around it, such as `AverageSpeed`. Callers and tests should read the property under a consistently cased name, so the API is predictable and easy to find.

Right now `ISpeed` declares `Currentspeed` next to `AverageSpeed` and `ExpectedTimeRemaining`. The implementing class sets it in `UpdateSpeed`, dividing the byte difference times 1000 by the elapsed-millisecond difference when that difference is positive. It then uses the value to decide whether to compute `ExpectedTimeRemaining`. The entity with `WriteSpeed` and `VerificationSpeed` reads it through null-conditional access, falling back to 0. The odd casing gives no behavioural benefit and is just inconsistent.

I'm renaming it to `CurrentSpeed` everywhere rather than adding a forwarding alias. A wrapper would keep two names alive for the same value, and the uses I know of are the interface, the implementation, the `CurrentWriteSpeed`/`CurrentVerificationSpeed` getters and the engine test. Other references, such as UI bindings by string name, still need a search, because the compiler won't catch those. Behaviour stays identical. The existing test asserting 11,000 for the current speed should simply keep passing under the new name.